In the time entry field, typing "2" as the first hour digit is refused while the second hour position is still empty. Hours 20–23 therefore cannot be typed in order. "2" should be accepted there, and only 24–29 should stay blocked.

In case 0, the first hour digit, the code reads the second hour position as secondsymb = Text[1] - '0'. It refuses "2" when that value is above 3. When the position still holds the prompt character and not a digit, the subtraction gives some value that is not a digit value. If the prompt character sorts above '9', the result is above 3, so the check wrongly treats the empty slot as a digit of 4 or more. I want to keep the 24–29 rule but apply it only when Text[1] really is a digit. A bound of secondsymb <= 9 does that. Characters below '0' already give a negative value, so they pass.

The rule that rejects first digits above 2 stays as it is, and so does the assumption that Text holds at least two characters. Tests should cover three cases: "2" with an empty second position is accepted, "2" before an existing 4 is refused, and "2" before 3 is accepted.